A user looking at a receipt voucher or a new sales invoice has no quick way to see the named customer's account statement. Today they have to leave the document, open the statement screen on its own and look up the same customer again. Right-clicking the customer label on both forms should offer a Statement item. It should open the statement chooser already filled with that customer's code and name, and confirming it should show the usual statement rows and totals. The same customer should give the same statement from either form, and this needs a test.

The receipt form FrmQNE3 and the sales invoice form FrmSNE1 both hold a customer code in CCode, and each has a label next to it (Label11 and Label9) whose right-button MouseDown handler can raise a context menu. What I want from that menu is a Statement item, MoveCustomer, that opens FrmAAE7 with SCode and SName already set to the document's customer. Pressing CmdOk there should open FrmANE7 with the statement grid and the Daen/Rased totals. I still need to check how each form wires its label menu today and whether the item exists on both, so that both paths behave the same.

Calling the label's MouseDown handler directly through AccountsTests.Raise, with a right-button MouseEventArgs, is closer to what the user does than calling the statement form straight from the test. If the menu wiring on either form breaks, the test should fail. Both paths open the same two forms, so one small shared helper, Statement, can register the FrmAAE7 and FrmANE7 handlers. It records the customer shown in the chooser and, from the statement, each row's NoInv/Daen/SRased plus the totals text. That keeps the two scenarios symmetrical and lets a single assertion compare them.

Setup follows the existing pattern. I open the company as admin and go through MenuA5 to FrmANE5, where I create group G1 "Regulars" and then customer G101 "Huda" under it. Next I post one receipt of 40 for G101 through MenuQ3, with CodeD 101 and SCode 404. Users_Check(37) is switched on around the receipt step and off again afterwards. I take it to be a permission the receipt flow needs, though that is my inference.

Edge cases matter here. The sales invoice is never saved, so its statement must come only from the typed CCode and must contain just the receipt, not the invoice. That is why both recorded results should be identical. The receipt is saved before the menu is used, so the statement there must already include it. Each entry form is closed in a Finally block so a failure does not leave dialogs open for later tests.

The test should pin down three things. The chooser shows "G101 Huda". The statement row reads "Receipt Voucher/40/Credit". The totals read "Credits Total : 40.00 Balance : 40.00 Credit". The whole sequence must match exactly twice, once for each form, so the assertion joins the recorded strings with "|" and compares them against the expected receipt text repeated.